The boring type now lives under BoringHelpers rather than MOD_BoringClass. DrawMyBorings in the design-section drawing code still takes its list of borings typed against the old MOD_BoringClass location. It should accept the relocated type so the project builds and callers can keep passing their boring lists unchanged.

DrawMyBorings takes MyB as a List(Of MOD_BoringClass.Boring). The Boring type is being referenced as BoringHelpers.Boring across the project. Update_GenTree, the deep calculator, the settlement analysis, the fit routines and the driven open pile routines all switch their parameters to BoringHelpers.Boring. If this one signature keeps the old qualifier, it breaks wherever callers hand it a List(Of BoringHelpers.Boring). It may also stop compiling if the old module no longer declares the type. A List(Of T) can't be passed where a List of a different T is expected, so the element type has to match exactly.

The fix is only to change the qualifier on that parameter. The body, the ByVal passing of MyB and every other parameter stay as they are. I'm not adding an alias or a conversion shim. Every other signature is being retargeted directly, so one consistent reference is cleaner. I still need to check the call sites of DrawMyBorings and any local variables in this module that name MOD_BoringClass. A full build is the real test, along with a quick check that borings still draw on the design section.